Every service lookup on the compiled XAML context loops through a list of static providers that can never answer anything the context has not already answered. That is wasted work on a hot path and misleads readers. Lookups should skip it and resolve exactly as they do today.

Right now Context keeps the staticProviders array in _staticProviders. In GetService, after the named checks and the serviceType.IsInstanceOfType(this) check, it loops over that array before falling back to _parentServices. The comment says the provider every context of this file shares is ServiceSingletons.Singleton, a bare new object(). A bare object only satisfies typeof(object). The context is also an object, and the IsInstanceOfType(this) check runs first, so the loop can never return anything. I'll remove the field and the loop, and rewrite the comment on Singleton to say it serves nothing the context does not already serve.

I keep the staticProviders constructor parameter, now ignored, so callers that pass the array still compile without edits. I'm probably right that Singleton is the only thing passed in, but I should check the call sites. If some caller passes a real provider, this would change behavior. A test should pin down three things: GetService(typeof(object)) still returns the context, unknown types still reach the parent provider, and a null parent still yields null.